The AI customer picks its drink order using a hard-coded upper bound of 2. That bound has to be kept in sync with the drinks array by hand. Adding a new drink to the menu should make it orderable without anyone having to remember to update a separate number.

In Awake, drinksIndex is chosen with Random.Range(0, 2), and that index then reads into drinks. The drinks array currently holds "cubalibre" and "daiquiri". The doc comment even warns that the array length must match that literal bound. If someone appends a drink, the new entry is never picked. If someone removes one, drinks[drinksIndex] can go out of range. I'll derive the bound from drinks.Length instead, since the integer overload excludes the maximum and so always yields a valid index. The comment then only needs to say that the order must match drinkImages, because drinksIndex indexes both.

I can't make drinkImages' length follow automatically from this, so I still need to check that it has an entry for every drink. A test should assert that the chosen index always falls between 0 and drinks.Length - 1, and that order equals drinks[drinksIndex].